When I change the quantity of an item in a special combo from the table calculator and enter more than the combo allows, I get the "La cantidad no debe ser superior a" message and the edit is cancelled. However, the current supply stock balance is left wrong. After a rejected edit, stock should match the quantity the row still has.

In both places where the quantity is edited, the code calls validarCantidadComboEspecial with the typed value from frmCalculadoraMesas. On failure it shows the message and returns at once. Earlier in the same flow the item's supplies (probably loaded into dtIE) have likely already been released back to the current balance ahead of applying the new quantity. That needs a look, but the early return would then skip the matching deduction, and the row's supplies stay counted as free stock. Before returning, I'll call Menu3.DisminuyeinsumosdeStockInsumoSaldoActual with the row's quantity from column 2 and its code from column 1. Since we return before writing the new value, column 2 should still hold the old quantity.

I'll guard the call with dtIE.Rows.Count > 0, so items with no supplies make no stock call. Both branches need the same fix. A test should reject an over-limit quantity and check that the current supply balance equals its value before the edit. It should also confirm that an item without supplies leaves stock untouched.